In the booster-unlock completion handler, the local variables are called `temp` and `tempTrans`. Those names say nothing about what the values are. One is the booster image that flies across the screen, and the other is the slot transform it flies to. This makes the handler harder to read and review. The same vague naming shows up elsewhere in the codebase. I want these locals renamed so they describe their roles, with no change to behaviour: the same image, the same target, the same one-second flight and the same re-enabling of input.

The handler unsubscribes itself from `trackShowBooster.Complete` and hides `AnimationShowBooster`. It then switches on `currentBooster` to choose one of `ImgBooster1`–`ImgBooster4` and the matching `positionBoosterExactly1`–`4`, storing them in `temp` and `tempTrans`. The chosen image is placed at the animation's position and activated. It is then tweened with `DOMove` over 1f to the target's position, and the `OnComplete` callback hides it, closes `PanelUnlockBooster`, and turns block-click and UI interaction back on through `EventBroadcast`. None of that logic is wrong. The only problem is that the names hide what the two values are.

I'll rename `temp` to `imgBooster` and `tempTrans` to `positionBooster`, matching the `ImgBooster*` and `positionBoosterExactly*` fields they are assigned from. I'll also update the comment that says a BoosterType outside the four cases leaves the variable null. That fall-through stays as it is: this is a rename only, and the null case needs its own change. The lambda captures `imgBooster` by reference, just as it captured `temp`, so the callback still hides the same object. I also need to check that no other local or field in this scope already uses either new name. I'll keep the BOOSTER4 case assigning the position before the image. The order doesn't matter, and reordering it would add noise.

The same cleanup goes into the other files. There, `temp` becomes `targetPosition`, `canInitMap` becomes `isPlaced`, the `PositionInit` local that shadowed a field becomes `slotPosition`, and `currentScore`, which really held a highest score, becomes `highestScore`. Since behaviour must not change, any test only needs to confirm that, for each of the four booster types, the right image ends up at the right slot and hidden, with interaction re-enabled after the tween.